The port-side assignment code in the hierarchical layout appends edges to its side lists through a method with the unclear name E7Jl. Readers cannot tell what that call does. The lists should be filled through a plainly named append operation so the code reads clearly and stays maintainable.

In the part of the hierarchical layout that sorts edges onto port sides, an edge goes into a collection such as rightEdges or topEdges only when a condition holds, and sides[item.Index] gets 1 or 0. The condition depends on ConsiderFixedPorts and on whether the selected source or target port candidate IsConcrete, and for top edges also on whether the target candidate is null. The insertion itself is written as E7Jl(item). That name is unclear and hides what is probably a plain append to the end of the list. I plan to call AddLast(item) instead, which states the intent directly. The conditions and the side codes stay exactly as they are.

The collection type needs to expose AddLast with the same tail-append behaviour as E7Jl. Other call sites of E7Jl, and the list type that declares it, probably need the same rename. Ordering matters here, because later steps likely depend on the order of edges within each side list. A test should check that rightEdges and topEdges keep the same contents and the same order as before for a graph that mixes fixed and free ports.